Users cannot keep specific creatures from getting the rope and mount behaviour. Any creature with a Tameable or AnimalAI component gets it, even when it is listed in the NotAnimals config. Listed creatures should be skipped. Drakes should still get the behaviour even when untamed.

Right now the creature-wake hook does nothing for players. Every other creature gets Herd.Attach. After that it bails out only when the creature has no Tameable, has no AnimalAI, fails Eligible and is not a drake. So anything with Tameable or AnimalAI gets Rope and Mount no matter what is in Plugin.NotAnimals. I probably can't rely on Eligible to honour that list, because the component checks short-circuit before Eligible runs. I'll add an explicit InList check on the prefab name (Utils.GetPrefabName) to the bail-out condition. It sits alongside the existing component-and-Eligible check, and the whole condition is gated by !Drake.Is, so drakes still pass even if they're listed.

Herd.Attach stays before this check, so excluded creatures are still attached. I'm not changing that here. The Leash hook has the same gap and needs the same NotAnimals check, but without the drake exemption. A test should cover three cases. A listed creature that has Tameable gets no Rope or Mount. An unlisted tameable still gets both. A listed or untamed drake still gets both.